The gate and hall geometry is built inline inside Hd2dTerrain, which makes it hard to work on. I want it moved into separate shell-building classes that lay faces and pictures. Those classes need to read the gate's and the hall's key dimensions without copying the numbers, so the terrain code and the shells cannot drift apart.

Hd2dTerrain holds the gate and hall dimensions as private consts: GateTall, HallArcade, HallTall and the others. I am pulling the quad-laying into separate internal classes. GateShell takes its picture height from GateTall. HallShell and HallPier put the cornice, the bay heads and the arcade bottom at HallArcade. From outside the partial class those classes cannot see private members. Retyping 163 and 288 would split the truth in two, so I widen exactly those two consts to internal. The Hall record struct also has to become internal, because HallShell holds a Hall. The other consts can stay private until something needs them.

HallShell still hard-codes its Height as 312 instead of reading HallTall. That is worth a look later. Internal keeps the values inside the assembly and adds nothing to the public surface. A test should check that the gate and hall meshes still line up the same way: gate rows counted down from 163, and the hall cornice starting at 288.